The Word helper starts Word through a ProgID lookup and a late-bound activation whose result is cast with `as`. If that cast yields null, the failure only shows up later as a null reference. Word should be created in a direct, typed way, and the file should carry no unused imports.

Right now the WordInteropHelper constructor resolves "Word.Application" with Type.GetTypeFromProgID, activates it through Activator.CreateInstance, and casts the result to ApplicationClass with `as`. If the object is not an ApplicationClass, the cast quietly produces null. The first sign of trouble is then the access to Options when setting Options.MeasurementUnit, and that error hides the real cause. The project already references the Microsoft.Office.Interop.Word interop assembly, so I can just write `new ApplicationClass()`. That is typed, shorter, and any COM activation failure is raised at the point of construction.

The TelreDor.Common.Core.Utilities import looks unused in this file, and I'll drop it after checking that nothing still relies on it. The setup that follows the creation stays as it is: the point units, DisplayAlerts off, and the try block. A test should confirm that the helper builds a usable Word instance with MeasurementUnit set to wdPoints, and that when Word is missing, construction fails at creation rather than with a null reference further on.